The e-mail tests always start their local SMTP receiver on the fixed port 2525. If something else on the machine already holds that port, or two test runs overlap, the receiver cannot bind and the mail tests fail for reasons unrelated to the code. The receiver should use a port that is free for each run, and the company's mail settings in the run's copied data should point at that port.

Today SmtpReceiver has a constant Port of 2525. Start launches smtp_receiver.py under python3 with that port and a fresh temp MailFolder, then polls it up to 50 times. The example company's GData.xml probably carries MailServerPort 2525 to match. Because the port is fixed, a second run or any stray listener on 2525 breaks every mail test. I want to ask the OS for a free loopback port. I'll open a TcpListener on port 0, read the assigned port from its LocalEndpoint, stop it, and pass that number to the script. There is a small window where another process could take the port before Python binds it. I accept that; the existing connect loop should show it as a startup failure rather than a silent hang. I'm not picking the port inside Python, because the test side would then have to read it back.

Port has to become a writable field. Start has to run before CashDesk rewrites GData.xml. While it sets the season EndDate there, it should also swap MailServerPort 2525 for the chosen port. If the data file ever stops holding 2525 literally, that replacement does nothing without warning, so I still need to check the file. A test should pin down that a mail sent through the company settings lands in MailFolder while 2525 is taken by something else.